The shared UI strings class exposes only a handful of localized texts. The new shared windows and helpers need many more: the licence agreement text and its accept/decline captions, show/hide details labels for a detailed message box, warnings about missing required or problematic directory/file properties, dictation state names, and assorted messages (file already exists, device reset, PIN/PUK, "Copy of", new folder name, cancelling). Without typed accessors these screens would hard-code English or look up keys by raw string. Every one of these texts should be reachable from the shared strings class and follow the current UI culture.

The resources class in the UICommon.Resources namespace is probably the one the new code calls UICommonStrings. Right now it exposes a few static string properties, such as SR_ONLINE_DICTATION_FINISH_OPTION_ExportToDoc. Each one returns ResourceManager.GetString(key, Culture), with the property name matching the key. That is the whole pattern: no caching and no fallback logic in the accessor itself.

The need comes from the new UI pieces being added at the same time. The EULA controller fills its text box from EULA_TEXT and labels its two buttons from EULA_ACCEPT and EULA_DECLINE. The detailed message box switches its link between TEXT_SHOW_DETAILS and TEXT_HIDE_DETAILS. PropertyHelper shows MESSAGE_REQUIRED_PROPERTIES_MISSING and MESSAGE_PROBLEMATIC_DIRECTORY_AND_FILE_PROPERTIES. None of these exist on the class yet, so that code cannot compile against it. I am also adding the dictation state names, LIST_ITEM_KEEP_STATE_UNCHANGED, the error and confirmation messages, NEW_FOLDER_DISPLAY_NAME, TEXT_COPY_OF, TEXT_CANCELING, TEXT_UPDATE_REGISTRATION_INFORMATION and TITLE_SELECT_VISIBLE_DICTATION_PROPERTIES_WITH_EYE. The other shared screens probably need these, and it is better to keep the shared texts in one place.

One alternative is what GridHelper does. It builds keys at runtime ("DBCOL_NAME_" plus the column key) and calls GetString on a ResourceManager it is handed. That suits column captions, because the set of keys depends on the data. For fixed UI texts, typed properties are better. A misspelled key turns into a compile error at the call site, not a silent null. The accessors also keep honouring the class's Culture setting, just like the existing properties. So I am keeping exactly the same getter form and naming the properties after their keys, with no helper method in between, so the class stays uniform with what is already there.

The main edge case is that GetString returns null when a key is not in the resource file for the culture or its neutral fallback. So each new key has to be added to the neutral resource file with exactly the same spelling, and to the localized files where translations exist. That file still needs a look. A null would show as an empty button caption or an empty message box, and nothing would fail loudly. EULA_TEXT can be long, which is fine for a string resource, but its line breaks have to survive so the multiline text box renders it properly. Some texts may need formatting arguments: ERROR_FILE_ALREADY_EXISTS probably needs a file name and TEXT_COPY_OF probably needs the original name. Whatever placeholders the resource values use must match what callers pass to string.Format.

Beyond the resource entries, any existing callers that fetch these texts by literal key, or hard-code them, can move to the new properties. The dictation state strings probably belong wherever state enums are turned into display text, and that mapping still needs checking so every state has its entry. Of the new windows, the EULA controller's view-only Close caption does not go through these resources.

A test should walk every public static string property on the class, read it under the invariant/neutral culture, and assert it is non-null and non-empty. That catches a key added here but missing from the resource file. A second check should set Culture to a translated culture and confirm at least the EULA and details texts change, which shows the Culture argument is honoured. For the new windows, it is worth asserting that the EULA accept and decline buttons and the details toggle take their captions from these properties.